Several local variables in the photo page code have throwaway names like gg, vv, xx, tt and dsUI. This makes the selection handler, the cart photo loading loop and the loading-alert setup hard to read and review, because nothing says what each value holds. I would like these locals renamed so that each name says what it holds: the selected photo, the photo/quantity entry, the cached photo, its image string, the loading alert configuration. Behaviour must stay exactly the same. It is a readability cleanup only, so the next person working on this page can follow it.

Today the selection handler casts the first item of e.CurrentSelection to Class.Photo into a variable called gg, returns if it is null, and otherwise hides the navigation bar and sets trImageIV.Source from gg.Image. The cart loading code walks the dictionary that trParseJson produces from item.CartPhotoLstJson using vv. It looks each key up in vellaNixCore._Photo into xx and copies xx.strImage into tt. If the base64 check fails, tt is replaced with braviNexClass.strImageNotFound, and a Class.Photo is built from a stream over the decoded tt. The loading alert config is called dsUI. None of these names tell a reader what the value is.

I'll rename them. gg becomes photo, vv becomes photoQty since it pairs a photo key with a quantity string, and xx becomes cachedPhoto because it comes from the _Photo cache. tt becomes strImage to match the field it copies, and dsUI becomes loadingConfig. I'm keeping this to local renames. Pulling the cart loop into a helper or renaming members like trImageIV would touch more surface and other files, and that isn't what's being asked.

The one place to be careful is the lambda passed to ImageSource.FromStream. It captures tt, and tt may be reassigned to the placeholder before the Photo is created. After the rename the lambda must capture strImage, the same variable that holds the possibly replaced value, so the placeholder still shows for bad images. strImage is declared inside the loop body, so each iteration still captures its own copy. I also need to check that none of the new names already exist in the enclosing scopes, since a clash would fail to compile. The int.TryParse behaviour, where a bad quantity leaves value at 0 and the photo is still listed, stays unchanged.

No other code changes. A quick check should confirm the same things as before. Selecting a photo shows it full screen with the bar hidden. Cart photos with valid base64 render their own image, and invalid ones render the not-found image. Non-integer quantities show as 0.